When a user signs in again on the same handler, their own presence entry should take the presence the server holds for them. If the server holds 0 (no presence set), the status should read Unknown. A wrong password on a later sign-in must still be refused.

In the "Set Presence Properties" part of the login path, the handler declares appState as a byte and then looks up the signed-in user's own entry with m_dir.FindUserByUserId(m_user). I suspect the narrow byte type is why a second sign-in does not reliably carry the server's value into PresenceUser. It probably clips or misreads the state before it is mapped to a PresenceStates value. I'll widen appState to int so the full server value is kept, rather than casting at each use, since the narrowing itself is the likely fault. I still need to check that the rest of the method maps 0 to Unknown and works when user2 is null.

The existing test covers a refused sign-in for Alice's handler. I'll extend it. First it signs in again as "alice" with the correct "secret" on "101" and asserts success. Then it asserts that again.PresenceUser.PresenceStatus is PresenceStates.Unknown for the server's 0. Last, it asserts that the "guess" password is still refused.